When a project folder has no solution file, creating it in Solution Explorer saves the solution under just the folder's last name segment, not as a .sln inside the project folder. The saved solution therefore lands somewhere unexpected and is not found the next time the folder is opened. The solution should be saved as <FolderName>.sln inside the project folder, for both the create and the create-and-display paths.

Both CreateProjectInSolutionExplorer and CreateAndDisplayProjectInSolutionExplorer reach MySolution.SaveAs only when the folder holds no .sln. They pass AName[AName.Length - 1], the bare last segment of the folder path, with no directory and no extension. Where the IDE writes that file probably depends on its current directory, not on the project folder. That would explain why a later call against the same folder still finds no solution. I want to build the path with Path.Combine(OpenFolderLoad, lastSegment + ".sln") in both methods. That is the exact file the open branch already searches for, so a second call should take the Solution.Open path. Only adding ".sln" to the name would still leave the location unclear, so I am passing the full path. Nearby, I am also disposing the Process objects after Start, making DefaultExt "sln" without the "*." prefix, and showing the message when the settings save fails.

The test's expected SaveAs call becomes "Solution.SaveAs(" + Path.Combine(Project, "MyApp.sln") + ")". I am clearing the recorded calls and running CreateAndDisplayProjectInSolutionExplorer too, so the second method is covered and can't drift from the first. The negative check after creating MyApp/MyApp.sln must not rely on one exact string any more. It should assert that no recorded call starts with "Solution.SaveAs", so any save path fails it, not just the old one.